When an Excel RTD topic is disconnected, the real-time server keeps that topic's stream subscription running. The subscription handle stays in the server's list, and the topic's entry stays in the shared data store. The same happens when the server terminates. Over a long session, cells that are removed or recalculated pile up live subscriptions and stale data. Disconnecting a topic, and terminating the server, should fully release everything the topic held.

Today the disconnect path looks up the stored value for the topic. If that stream object happens to implement IDisposable, it disposes it, then removes the topic from `_subs`. The handle returned by Subscribe in CreateTopic is only appended to `_disps`, and the comment says as much, so that subscription is never disposed and keeps pushing updates for a topic Excel no longer wants. The entry in `data_store` is also never removed. `ServerTerminate` is empty, so nothing is torn down at shutdown either. The cause is that `_disps` is a flat list with no link back to the topic that owns each handle.

I'll add a dictionary from topic id to subscription handle and fill it next to `_disps.Add` in CreateTopic. On disconnect, if a handle is found, I dispose it and remove it from both the list and the map. I also remove the `data_store` key, built from the `TopicBase` id the same way the rest of the class probably keys it (worth confirming). I keep `_disps` instead of replacing it with the map, because ServerTerminate can simply dispose everything in the list and then clear both collections. I use TryGetValue so a topic whose subscription was never recorded is handled without error. The existing disposal of a stream that implements IDisposable stays as it is. Tests should check that disconnect disposes exactly that topic's handle and removes its data entry, leaves other topics' handles alone, and that terminate disposes every remaining handle.